Several methods in the main page code that read the Lanravan ETL job info and the stored import definitions all use a local variable called `array`. The name says nothing about what the variable holds. In some places it is the semicolon-separated fields of a job info string, and in one place it is the list of deserialized import definitions. This makes the methods harder to read and review. I want these locals renamed so their role is obvious, with no change in behaviour, return values or signatures.

Five spots in this part of the main page code declare a local `String[] array`. Four of them hold the result of splitting a job info string on ';'. In the two file-list methods, index 0 is skipped and entries 1 onward are copied into a new `files` array of length `Length - 1`. One of those two passes each entry through `System.IO.Path.GetFileName`. The name loop takes element 0 of each entry in `LanravanEtlJobInfos` and strips the extension. The single-job lookup just returns element 0. The fifth spot is different. It starts as a one-element placeholder and is then overwritten by `CompressAndSerializer.Deserialize<String[]>` from `DocumentRawBytes`. It may be handed to `callSelectImportDefWindowIn` and is returned at the end.

The problem is only readability. `array` repeats the type and hides the meaning. Someone reading `array[0]` has to scroll up to learn it is the job name field of a ';'-delimited record. In the import method, `return array` hides that callers get import definitions back.

For the split results I'll use `fields`. It matches what `Split(';')` produces, and it reads well next to `files`, which already names the output. I thought about names like `parts` or `tokens`. `fields` fits better because position carries meaning here: slot 0 is the job name and the rest are file paths. For the deserialized value I'll use `importDefs`, since it matches `callSelectImportDefWindowIn` and says what the method returns. One shared name across all five spots would repeat the original mistake, because the import method is conceptually unrelated. Pulling the repeated split-and-skip-first logic into a helper is tempting, but it widens the change beyond a rename, so I'm leaving it alone.

Behaviour must not change at all. The conditions stay as they are: `Length > 1`, the loop from 1 to `Length`, `i - 1` indexing, and the null and empty checks on the deserialized result. The import method's early `return null` and its default one-element return value, when `DocumentRawBytes` is null, are untouched. Each local is method- or loop-scoped, so nothing outside these methods refers to them. I do still need to check that no field or parameter named `fields` or `importDefs` exists in these methods' scope. A clash with a field would compile but quietly change which symbol later lines use. After renaming, I'll search each method body for any leftover `array` reference that would break the build.

Since this is a pure rename, existing tests should pass unchanged. If I add coverage, it should fix current behaviour for the split methods. An info string like "job;a;b" yields two file entries, with paths reduced to file names in the `GetFileName` variant. A string with no ';' yields no file list from that branch. The job-name lookup returns the text before the first ';'. For the import method, a test should check that with no document bytes the one-element default comes back.